The chart-export handler has leftover clutter. It declares a local `sample` from the selected row's "BH" value and never uses it. It also casts `container.Width` and `container.Height` to double when they are already doubles. This noise draws compiler and analyzer warnings and hides what the export really does. Tidy it without changing the output image.

The handler gets the selected `DataRowView` from `bhcombobox` and returns early if there is none. It then reads `cmb["BH"]` into `sample`, which nothing uses. Next it takes the chart out of its host, measures and arranges it at its own size, and renders it at 300 DPI. I'm dropping `sample` but keeping the null check, because the handler should still do nothing when no borehole is selected. I'm also removing the `(double)` casts in the `Measure` call. `Width` and `Height` are already doubles, and the `Arrange` line just below passes them without casts, so the two calls now read the same way.

Neither edit changes the render size or the DPI math, so behaviour stays the same. This goes together with the same kind of cleanup elsewhere: redundant literal casts, a duplicate `FindResource` lookup, and pointless `Clear` and zero-assignments. A test only needs to confirm that the exported image keeps the same pixel dimensions as before.